The loops that build the per-slave parameter list and the hardware object list use the bare numbers 26 and 16. If the number of parameters or hardware object types ever changes, these loops silently go out of step with the rest of the code. They should follow the project-wide definitions.

Right now the loop that fills stm.parmMast runs i from 0 to 25 and calls tF.p_let for each index. The inner loop over k2 runs from 0 to 15 to build the StructHwo entries. Those counts are hardcoded, and the comments say k2 indexes ParmDefault.dechw and ParmDefault.n_parm_lu. If those tables are sized from a shared constant and someone changes it, these loops would either index past the end or leave entries unbuilt. I'll bound them with DefConst.n_parm and DefConst.n_lu instead. Those names probably already exist and are probably what the tables are sized from, but I still need to confirm that.

The counts should stay the same, so I need to check that DefConst.n_parm is 26 and DefConst.n_lu is 16. That way nothing changes at runtime. The comments that mention 26 letters and 16 types could drift from the constants later. I should also look for other literal 26 or 16 loops in this file. A test should check that parmMast has n_parm entries and each slave has n_lu hardware objects.